When an administrator deletes a patient's interview from the search screen, the stored answers for that interview probably stay behind. Because patient IDs are reused after a restart, a later patient who gets the same ID can see answers that belong to someone else. Deleting an interview should remove its answers too, and a new interview started after a restart should begin with no earlier answers attached.

The scenario I need to pin down: two patients, Smith and Jones, both answer the fever question. An admin then opens frmkensaku, searches for "Jones", selects the row, confirms the dialog and presses btnDelete. After that only PatientID 1 should still have rows in Result. I suspect the delete currently removes only the Patient row and leaves Result rows behind. If so, after a restart the next patient, Brown, is given ID 2 again, and the orphaned answers belonging to Jones would either show up in pnlAnswered or stay linked to Brown's ID. The fix is for the delete path to remove Result rows by PatientID together with the patient, so that reusing the ID is harmless. Changing how IDs are allocated would only hide the leftovers and keep stale data around. I still need to check whether the Result table and any other tables keyed by PatientID are deleted in the same operation.

The test drives the real UI through the existing helpers: Interview, Start, WhenShown, AnswerMsgBox and Saved. It asserts three things. Only PatientID 1 is left in Result after the delete. Brown's fresh interview shows an empty pnlAnswered. Brown is saved as ID 2 and has no Result rows. Checking the ID reuse explicitly makes sure the test hits the exact collision, rather than passing just because a new ID was handed out.